The light-mode view in the G95 driver has several misspelled names. The method that loads the seven slot colours from the current profile is called GetSevenColorInProflie. The effect, speed and loop-speed labels are named labEeff, labSpeel and labloopSpeel. A doc comment says "tmage" where it means "image". These typos make the code harder to search and read, and they spread to every caller. Everything should be spelled correctly, both in this view and in the places that call it, with no change in behaviour.

Right now the light-mode view exposes a public GetSevenColorInProflie. The view itself calls it when the LED is switched off, so the slot colours are back in the borders before saving. The main tab calls it twice on lightMode1, once after Bind in ShowData and once in the refresh just above it. SetLanAndImage fills labEeff, labSpeel and labloopSpeel from entries 60, 65 and 69 of MyXml.liCurrentLan. None of this is broken. It is only misspelled, and since the method is public, the typo shows up in every caller.

I plan to rename the method to GetSevenColorInProfile and fix its summary comment. I'll also rename the three labels to labEffect, labSpeed and labloopSpeed and correct "tmage". I'm doing a straight rename rather than keeping the old name as a forwarding alias, because the callers are inside the project and can be updated in the same pass. An alias would only leave the typo in place.

The labels are probably declared in the view's XAML under x:Name. Those names, and the generated fields, have to change at the same time, or the code-behind will stop compiling. I also need to search for any other uses, such as styles, bindings or other code-behind, that refer to the old label names or the old method name.

No logic changes, and the language indices stay at 60, 65 and 69. A clean build is the main check. A quick manual look should confirm that the three labels still show their localized text and that the slot colours still reload after ShowData.